Opening the webcam diagnostics overlay currently means passing a callback, a camera provider and both image flags every time, even when the caller has nothing to say about them. Callers should be able to create it with just the display info and rely on sensible defaults.

The WebCameraDiagnosticsVM constructor requires five arguments: info, callback, cameraInterface, combineAllCameraImages and useHighResolution. Its title comes from GUIStrings.Camera plus GUIStrings.Diagnostics, and info is passed to AbstractStandardDeviceOverlayVM. It stores callback in mCallback. Sibling view models are gaining convenience constructors, and I want this one to be just as easy to call. The simplest way is to give defaults to the trailing parameters: a null callback, a null cameraInterface, and false for both flags. I prefer this to adding a second overload, because it keeps one code path and one place for initialisation.

The risk is in null handling. mCallback is already assigned straight from callback, but I still need to check that every place it is invoked tolerates null. The same goes for the code that uses cameraInterface. Existing call sites that pass all arguments are unaffected. A test should build the VM with only info and confirm it does not throw, then run its close path.